After signing in and tapping past the title screen, the game now shows the day's calendar over the world map. The card box tests expect the map itself to be usable right away, so taps on things like inventoryBtn are blocked. These tests need updating to close the calendar first, so they can again exercise the inventory and box-full flows.

In CardBoxTests, SignIn resets the game, boots, and taps background_GO, which used to leave the player on the world map. Two tests repeat that pattern inline: one boots again and taps background_GO before opening inventoryBtn and teamBtn, and one sets inventoryCapacity to 3, boots, taps background_GO, and then switches to INVENTORY_HELPERSELECTION to look for GENERAL_BOXFULL. With the calendar now opening after sign-in, the next tap probably hits the calendar rather than the map. I want a "tap Left" after each background_GO to dismiss it, and I'll update the SignIn doc comment to say the calendar is closed. I keep the plain button tap instead of calling a view switch, so the tests still go through the same path a player would.

I also need to check whether other test classes sign in the same way and need the same extra tap. On the card icon side, a blank placeholder with no tk2dIcons now gets the collection loaded from Resources, not a fresh empty component added to the GameObject. That probably matters for the icons the inventory views draw.